UI element identifiers for the PBX-management trunk actions are inconsistent. The trunk card buttons for register, probe, test call, auto-translate, disable and delete use one set of names with an "SsPm" prefix. The delete sheet uses "PbxManage…" names for the same disable and delete actions. The add-trunk retry uses an identity-recheck id. Automation and tests therefore cannot address the same logical control by one stable id across screens. I want each trunk action to carry the same consistently named identifier wherever it appears, in line with the naming used elsewhere in PBX management.

Today the trunk card pane builds its action buttons through PmKit.Action. It passes ids from PhoneUiElements.Id using enum members named SsPmTrunkRegister, SsPmTrunkTest, SsPmTrunkTestCall, SsPmTrunkAutoTranslateToggle, SsPmTrunkDisable and SsPmTrunkDelete. The delete sheet labels the same disable and delete controls PbxManageTrunkDisable and PbxManageTrunkDelete. The add-trunk retry, which runs the "trunk.test" state, is tagged RecheckIdentity. So one action has up to two names depending on the screen. Anything that locates controls by id has to know which screen it is on, and the names carry leftover prefixes that say nothing useful.

I am settling on a single Pm-prefixed vocabulary: PmTrunkRegister, PmTrunkTest, PmTrunkTestCall, PmTrunkAutoTranslate, PmTrunkDisable and PmTrunkDelete. I considered keeping per-screen ids such as a card-delete and a sheet-delete, but these are the same operation gated by the same PbxHubModel state keys, "trunk.disable" and "trunk.delete". One id per operation is the point. The add-trunk retry checks the "trunk.test" state, so PmTrunkTest fits it better than RecheckIdentity. I am also dropping "Toggle" from the auto-translate id, because the control type is already evident from Kit.Switch. The wider sweep renames other elements the same way, for example PmDiagServer, PmRouteCheck, PmPolicyPresence and GlobalTechDetails.

The enum definition has to gain the new members and lose or alias the old ones, and every reference has to move together. The trunk card, delete sheet and add screen all need the update, and the other panes and pages are in the same sweep. I still need to check whether the id strings produced by PhoneUiElements.Id are referenced literally anywhere, such as in UI tests, automation scripts or docs, because those would break silently. Sharing an id across two panes is only fine if those panes are never visible at once. The card and the delete sheet could be, so I should confirm that lookups tolerate duplicates or are scoped per pane.

Tests should assert that the card and the sheet expose the same PmTrunkDisable and PmTrunkDelete ids. They should also check that the add-screen retry resolves to PmTrunkTest and that no old member names remain referenced. Behaviour must not change: labels, states and callbacks stay as they are.